Three bugs in the device tool. Closing the error report window discards it, so the collected errors can no longer be reopened. Description edits sometimes fail to show in the device grid. After a poll or refresh, the selected-device information stays stale. All three should behave correctly.

The constructor creates _errorReport once and keeps it for the life of the main window. A user closing it with the title bar therefore ends that single instance, and the list it holds is lost. Cancelling Closing and calling Hide keeps the instance and its contents alive. This is simpler than recreating the report and replaying the errors. I should check that nothing else relies on the report actually closing, for example during application shutdown.

UpdateActionBarInfoDescription returns early when node.Description differs from oldDescription. If the grid's value has already moved on, the update is dropped. I'll return only when the node is missing. The refresh path updates the grid but never rebuilds SelectedDeviceList, so I'll rebuild it from _selectedNodes via ToDeviceInformation before ShowDeviceInfo. Tests should cover reopening the report after closing it, a description update with a mismatched old value, and a selection that reflects refreshed data.